When we send Facebook requests on Android with parameters, the code that copies them into a Java Bundle leaks JNI resources on every entry. Each key, string value and argument array it creates is never released, so a request with many fields or large byte arrays can exhaust JNI references or memory. Also, the Bundle setters return nothing but are called as if they return an object. Bundles should fill correctly and leave nothing behind.

Today, for each entry in `parameters`, the loop fills a shared two-slot `args` array. Slot 0 is probably an `AndroidJavaObject` Java string for the key, since it gets cast that way. Slot 1 is either the `byte[]` value or a new `AndroidJavaObject("java.lang.String", ...)` wrapping `entry.Value.ToString()`. It then calls `AndroidJNI.CallObjectMethod` with the `putString` or `putByteArray` method ID and a fresh `AndroidJNIHelper.CreateJNIArgArray(args)`. The jvalue array is never passed to `DeleteJNIArgArray`, so any JNI references it made (for example the Java array copied from the `byte[]`) stay alive. Neither Java string wrapper is disposed. Both methods have a `V` return in their signatures, so calling them through `CallObjectMethod` is the wrong call type.

In each branch I will keep the jvalue array in a local, invoke through `CallVoidMethod` to match the signatures, then call `DeleteJNIArgArray(args, jniArgs)` right away. That cleanup covers what the helper made for the call, but it does not own the `AndroidJavaObject` wrappers. So I dispose the value string in the string branch and the key object at the end of every pass, covering both branches. The value wrapper is disposed only after the argument array is deleted, so nothing points at a released object during cleanup.

Related code also gains releases for the Java plugin objects it creates, and the rest of the code that builds Java objects probably needs the same check. A test should fill a Bundle with many string entries and a few large byte arrays and confirm that each key reads back with the right value. It should also show that repeating this many times does not grow the count of JNI local references.